The page Pag_ManualSetpointAdjRange is declared with AddressAttribute.ChannelSpecific, even though it holds no value of its own and only groups its entries, which use None. Pages across the product database should consistently carry AddressAttribute.None, so that grouping containers do not claim an addressing mode.

Today the constructor of Pag_ManualSetpointAdjRange calls Initialize with AddressAttribute.ChannelSpecific. It also passes ParameterType.None and a null variable, so the page holds nothing and only groups what Parameters returns. The comment even points out the mismatch: the page uses ChannelSpecific while its entries use None. The same cleanup is being made elsewhere. Pages and parameters currently set to Virtual, NotExisting, Application or Normal are being moved to None. So I set this page to None as well, and I reword the comment so it no longer describes ChannelSpecific as a difference.

Every other argument stays as it is, including the text key and help key. One thing still needs a look: any code that reads the page's AddressAttribute, for example filtering or channel grouping, may have relied on ChannelSpecific. A test should assert that this page reports AddressAttribute.None and that its child entries still enumerate as before.